The group sequential design classes call the same look-copying helpers under several different names. Here they are PrepareEfficacyLooks, PrepareFutilityLooks, PrepareHarmLooks and PrepareHarmFutilityLooks. Sibling classes use SetupEfficacyLooks, SetupHarmLooks or CopyLookArrays for what is meant to be the same operation. Anyone who reads or maintains these classes has to work out whether the differently named helpers really do the same thing. I want every design class, this one-mean non-inferiority class included, to use one consistent set of names for these copies, with no change to the boundaries or results any design produces.

In GSOneMeanTNI, each multi-boundary design branch builds working arrays sized _lookCount + 1. The branches visible here are Case 4, 5, 7 and 8, plus the harm-only branch and the two four-array branches. Each branch then fills those arrays from _looks by calling PrepareEfficacyLooks, PrepareFutilityLooks, PrepareHarmLooks and PrepareHarmFutilityLooks. The call takes a count, a factor of 1 or 2, the source _looks and the destination array. In the harm-only branch, ApplySpendingTablesRepeat then runs on EffLooks and HarmLooks. The other branches go on to reset _stageIndexes to zero for every stage.

The problem is naming, not arithmetic. The sibling classes call the same operations by other names. One uses SetupEfficacyLooks and SetupHarmLooks. That same one also uses CopyLookArrays for the plain efficacy copy, both into a scratch array and back into _looks. The rest use the Prepare* family. These are probably all one operation under different names, so I am settling every class on a single family: CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. A single-look helper called CopyLook also exists. It would sit confusingly next to CopyLooks, so in GSTwoSurvSM that one becomes CopyLookSettings.

The code suggests an alternative: keep the Prepare* names as thin wrappers that forward to the new ones. I'd rather not. Wrappers keep two vocabularies alive, and the next person still has to check whether they differ. A straight rename at every call site also lets the compiler flag any caller I miss, as long as the old names stop existing. Before I do that, I still need to read the bodies of the old Prepare*, Setup* and CopyLookArrays helpers next to the target helpers. I want to confirm they copy the same fields in the same way. If any of them treats the factor argument differently, this is no longer a rename, and it would change boundaries.

The arguments stay exactly as they are in every branch. That means the factor of 1 in the Case 4 and Case 7 branches, the factor of 2 elsewhere, the _lookCount + 1 count, and the source and destination arrays. The call order stays the same too, with efficacy first, then futility or harm, then harm-futility. In the harm-only branch, ApplySpendingTablesRepeat still runs after both copies. The ZENDEZO classes pass 2.0# and 1.0# where this file passes the integers 2 and 1. The factor parameter is probably a Double, so the integer literals widen implicitly as before, but I should confirm the parameter type of the shared helper. The copy-back use of CopyLookArrays in a sibling class writes EffLooks into _looks. The target helper therefore has to behave correctly when the source is a scratch array and the destination is the main array.

Beyond this file, every caller across the design classes has to move together: GSTwoSurvSM, the ZENDEZO classes, and any others that use these helpers. After that, the old definitions can be deleted rather than left behind as dead aliases. A project-wide search for the Prepare, Setup and CopyLookArrays names should come back empty afterwards. The same goes for any remaining use of CopyLook in its singular form.

The build is the first check, because a stray old name then fails to compile. Beyond that, a test should pin the computed efficacy, futility, harm and harm-futility bounds for each affected design in this class. It should cover both a factor-1 design (4 or 7) and a factor-2 design (5 or 8), plus the four-array case. The test should assert that the outputs are identical before and after the rename. A similar check on one sibling class that used CopyLookArrays would cover the copy-back path.